When a QR-code cash sale is cancelled after the QR code has been activated, or a status poll fails while we wait for payment, the sale stops but the QR code is never deactivated. The customer can still pay it, so money can arrive for a sale the terminal has already abandoned. Whatever way the waiting phase ends (paid, timed out, cancelled by the caller, or an error from the status request), the QR code must be deactivated so it can no longer be paid. The caller should still see the sale fail in the usual way.

After activating the cash QR, the sale flow first waits five seconds with a Task.Delay that honours the caller's token. It then polls GetCashQrStatusAsync once a second until the status is Paid or PartialPaid, the token is cancelled, or the wait goes past the configured timeout plus five seconds. Only after that loop does it build a DeActivateCashQrRequest and call DeActivateCashQrAsync. Then it fetches the status one more time and throws a ProcessingException if the code is not "0".

The gap is that deactivation only runs when the loop exits normally. If the caller cancels during the initial five-second delay, Task.Delay throws, and everything after it is skipped, deactivation included. The same happens if GetCashQrStatusAsync throws partway through polling. In both cases the QR stays active at the bank side and remains payable. Cancellation observed by the loop condition itself is fine today, because the loop just exits. The failure comes from the exceptions.

I want the cleanup tied to leaving the waiting phase, however that happens. So I'll wrap the initial delay, the first state message and the polling loop in a try, and move the deactivation request into a finally. I considered catching OperationCanceledException specifically and deactivating there. That would miss poll failures and would mean repeating the deactivation call in two places, so the finally is the better fit. The final status fetch and the check on its code stay after the block, unchanged, so the normal path still ends in the same order: deactivate, then read the final status. I'll leave a short comment on the finally explaining why deactivation must always happen, so nobody pulls it back out.

There is a trade-off. If DeActivateCashQrAsync itself throws inside the finally, that exception replaces the original cancellation or poll error. I accept that for now, because a failed deactivation is the more important thing to surface when the code may still be payable. The request objects are built from fields and values that already exist before the try, so the finally has everything it needs in every path. The one-second delays inside the loop are not cancellable. That is existing behaviour and the loop condition still checks the token each round.

A test should drive a real sale against the fake SBP server and cancel the token once the worker reports the message for waiting after activating the cash link, which lands right at the cancellable five-second delay. It should assert that Sell throws a ProcessingException whose message is Resources.ErrorPayment. That expectation depends on how the surrounding code turns cancellation into a ProcessingException, which I should confirm. Most importantly, it should assert that the server refuses payment for the QR afterwards.